The DNS IP textbox breaks when its Address is set to a value with more than four dot-separated parts, because it throws. With fewer parts, old text stays in the trailing boxes and shows a stale mix. Setting Address should always leave the four boxes matching the new value.

Right now the Address change handler for ipTextboxDNS splits the string on '.' and walks the parts with a running index into _segments. A fifth part indexes past the list and throws. A value with fewer parts, such as an empty string, leaves the later segments holding whatever they had before. So the displayed boxes can disagree with Address. I could pre-validate the part count, or clear the segments first and then keep the foreach. Iterating over the segments instead of the parts fixes both problems in one place. Each segment gets its matching part or string.Empty, and anything past _segments.Count is ignored.

The _suppressAddressUpdate guard around the writes stays as it is. The sibling controls share the same loop and need the same fix, with their comments corrected. Tests should cover three cases: a five-part value doesn't throw and fills four boxes, a two-part value clears the last two, and an empty string clears all of them.